In the 014 build, the plotting view should follow a nest once a plot request hands it to the nest editor. The current handler waits for changes tagged with a nest editor object name and branches on a conveyor mark set-up, but 014's job automation has neither, so that logic cannot work here. Every completed nest editor change should refresh the plotting view with the plotted nest.

After adding the transformed patterns, the plot path subscribes a lambda to NestEditor.ChangesCompleted. The lambda acts only when the event's ObjectName equals JobAutomationManager.NestEditorObjectName. Then, if _printshotAutomationManager reports SetupMarksOnConveyor, it hooks PolarisDriver_ExecutionStateChanged onto Job.PolarisDriver; otherwise it calls Job.PlottingView.ChangeNest(nest). In 014 the job automation names no editor object to tag changes with and has no conveyor mark set-up, so neither the filter nor the branch has anything to rely on. I could look for some other tag to filter on, but nothing in 014 tags these changes. So the handler will call ChangeNest(nest) on every completed change, with no filter and no branch.

A consequence is that unrelated completed changes also refresh the view with the captured nest. The handler is still added on every call and never removed, which I am not changing here. The nest is still added after the handler is attached, so the handler sees the changes it causes. I need to check whether _printshotAutomationManager, PolarisDriver_ExecutionStateChanged and the Polaris hookup become unused elsewhere. A test should raise ChangesCompleted with no object name after a plot request and check that the plotting view now holds that nest.